In the order archive, the document filter a user sets has no effect. The list and the document count still show every order that matches the search word, whatever dates or customer the filter asks for. The totals (net, VAT, gross and the number of orders) always come back as zero. The archive's list, its count and its totals should all respect both the search word and the filter. Cancelled orders should be left out of the totals. Until this works, the archive's summary and the filtered list cannot be trusted.

Right now `Search` takes only the word. It lowercases it through `CreateSearchPhase` and matches it against the order number or the customer's name. `GetAllOrders` and `GetAllOrdersCount` both accept a `DocumentFilterModel` and then never pass it on, so the filter is dropped before the query is built. `GetOrdersSums` doesn't query at all: it returns a fresh `DocumentsArchiveSummary`, so every total is zero. The archive view model prepares a per-user filter and has properties for the sums and the document count, so the missing data is the adapter's fault.

I'd rather give `Search` an optional filter than filter separately in each caller. That way the page, the count and the sums all go through one predicate and can't disagree about which orders the archive holds. The filter defaults to null, so any other caller of `Search` keeps its current behaviour, and a null filter simply passes every order. The filter's own matching belongs on the model as a `Matches` taking the issue date and the customer's name. That keeps the adapter from knowing the filter's fields. The customer can be null, so I pass a null name in that case rather than dereferencing it. Calling a model method inside the Realm query is the one part I'm unsure of. I still need to confirm the provider accepts it and doesn't throw or silently skip it.

For the sums, I reuse the same search and drop orders whose `DocumentStatus` is `Canceled`. I then sum `NetValue`, `VatValue` and `GrossValue` and take the count of what remains as `OrderCount`. Materialising to a list first means one query feeds all four numbers. Cancelled orders stay in the list and in `GetAllOrdersCount`, since the user still needs to see them. So the summary's order count can be lower than the list's count, and whatever shows these numbers has to be read with that in mind. The obsolete overloads forward to these methods, so they pick up the fix, and a null filter reaching them falls back to word-only search.

Tests should cover several things. Orders outside the filter's dates or customer must be missing from the page, the count and the sums alike. Cancelled orders must appear in the list but add nothing to any total or to `OrderCount`. A null filter must return the same orders as before. An order with no customer must neither crash the query nor be excluded just for lacking a name, unless the filter asks for a customer.